Screens that are closed and reopened misbehave, and levels that are loaded more than once go wrong. Each reload makes the track spline keep growing, and a reopened panel can double its button or event handling. Menus, panels and level loads should give the same result every time they happen.

SplineManager appends each platform point at pointCount without clearing first. So every raise of the level-loaded event stacks the new points onto the old ones, and the spline grows. I am clearing the points with an empty SetPoints call before the loop. The append stays, because within one level the points still have to go in order. Station subscribes in OnEnable with AddTo(this), which only disposes on destroy. Each re-enable therefore adds another OnExitMap, back-button and currency subscription. Adding TakeUntilDisable(this) ends them on disable, so the next enable starts clean. Other panels that subscribe in OnEnable probably have the same problem and still need a look.

The tests need a helper that disables and re-enables a GameObject, the way a closed and reopened screen would be. In this file, the main-menu tests reopen MainMenu before clicking Start and Settings. The start test then asserts that StartedLevels is exactly Level0, once. The level-load test raises OnLevelLoaded again and pins the spline at 6 points.